The triggers page hands its search criteria and the current interaction to the workflow service and results viewer through explicit runtime casts. If those types ever drift apart, this fails only at runtime. The types should line up so the compiler checks these calls.

Right now the page calls WorkflowService.SearchTriggersAsync with this.TriggerSearchCriteria cast to TriggerSeachArgs. It also builds WorkflowResultsViewerParams with interaction cast to IWorkflowContainer. The casts exist because the declared types are looser than what the callees need. If a different object ever reaches these paths, the result is an InvalidCastException at runtime, not a build error. I could switch to `as` with null checks, but that only swaps the exception for a silent null. I would rather tighten the declarations. The criteria property probably needs to be typed as TriggerSeachArgs (or the service should accept the declared type). The interaction's type probably needs to implement IWorkflowContainer. Then both casts simply go away.

Those declaration changes live in other files, and every other use of TriggerSearchCriteria and interaction still needs a look to be sure they still compile. The null-forgiving operator on the criteria stays, so the not-null assumption is unchanged. The refresh-pending check around the await is untouched. Tests should confirm two things. First, a search passes the page's criteria object through to SearchTriggersAsync with the right page number. Second, the viewer parameters receive the interaction as their WorkflowContainer together with the association it resolves.